The string-configured sort comparer, DynamicComparer, is being dropped as part of a wider trim of features we no longer maintain, such as redo. Its unit test only exercises that comparer. The test project must still build and pass with the comparer gone, and no other tests should be affected.

The last test in this class, DynamicComparer_SortsByEachKeyInTurn, builds a Scene and a SimpleLineClass segment on layer A, and gives P1, P2 and P3 different SubRank values. It then sorts a mixed BaseEntity list with "Rank DESC, ClassName, SubRank DESC" and checks the resulting order. It also sorts two layers with "Name ASC" and expects an ArgumentException for the bad direction "Rank UP". Every assertion depends on DynamicComparer<T>. Once the comparer is gone the test no longer compiles, so I delete the whole test. Rewriting it against some other sorting path would test something new that nobody asked for.

The rest of the class stays as it is. I still need to check whether the using directives for List and ArgumentException are used elsewhere in the file. I also need to check whether other tests still use the Scene helper and the SubRank setup, so nothing is left orphaned. Probably they are still used. Any callers of DynamicComparer in library code also need a look.